The backup send flow decides twice how each backup row relates to the camera's records: once when building the plan the user reviews, and again when the plan is actually sent. The two copies of the rules agree today, but they are written separately, so any future change to one can quietly leave the counts the user approved out of step with what actually gets written to the camera. I want a single definition of how a row is classed, so that what the plan reports is, by construction, what the send does. There should be no change in behaviour.

PlanBackupSend and SendBackupPlan each build their own set of plates repeated in the backup, compared ignoring case, and their own case-insensitive lookup of the camera's current records by plate. The plan counts each row as invalid, add, update or skip. A repeated plate, or a plate that sits on the camera in the other list, is invalid. A row with no same-list match is an add. A same-list match is an update when updateExisting is set, and a skip when it is not. The send repeats the same tests in one combined condition and writes only rows that fail it. I have checked that the two versions agree now, but the send's comment says it classes rows "as PlanBackupSend counted it", and that promise rests only on two copies being kept in step.

The risk is drift. If someone changes the conflict rule in one place, for example how duplicates or the other-list check are handled, the user approves a plan whose add, update and skip counts no longer match the writes. The digest check before sending only catches camera data that changed after the plan was made. It does nothing about the rules themselves diverging.

I will move the classification into one static helper. It takes the source document, the current camera document and the update flag, builds the duplicate set and the plate lookup once, and returns a function mapping a row to its kind ("conflict", "add", "update" or "skip") together with its same-list camera match. I return the match as well because the send needs it for the history entry (add vs. update label, previous raw) and to tell an add from an update. Returning a closure rather than a plain per-row function keeps the duplicate set and lookup built once per call, as they are now, not once per row. I considered having the plan produce a per-row list that the send reuses. I decided against it: the send reclassifies against a freshly captured camera state and relies on the digest check to confirm that state still matches what was planned, so recomputing through the shared rule is the right fit.

The edge cases have to keep their exact semantics. Duplicate detection and the lookup stay OrdinalIgnoreCase on the plate. The list comparison stays a plain string equality. A row whose plate is on the camera in both lists is still a conflict even though it has a same-list match. That ordering matters, so the conflict test must come before the match test. In the send, anything that is not "add" or "update" counts as skipped, which folds conflicts and skips together exactly as before.

Nothing else needs to change. The plan still counts into add, update2, skip and invalid. The send still counts added, updated and skipped, and still chooses its history label from whether match is null. For an "update" row match is always non-null, and for an "add" row it is always null, so that logic holds.

A test should build a backup that contains a case-differing duplicate, a plate present in the other list, a plate present in both lists, a new plate, and a same-list match. It should run this with updateExisting both on and off, and assert the plan's counts. In demo mode it should then assert that the send's added, updated and skipped totals match those counts, with conflicts and skips both landing in skipped.